The upgrade tool's code casts values to the type they already have, or to a type the compiler would convert to anyway. Examples are the port passed to the PostgreSQL helper and to the replication stream `Open` calls, and the numerator in the download progress percentage. These casts do nothing, add noise and hide the casts that really matter. I want them gone here and in the other projects being cleaned alongside. Compiled behaviour must stay exactly the same: same ports, same SQL, same progress figures.

Today the user-creation loop calls `PostgreSqlUtils.ExecuteQuery` three times, once per CREATE USER and once for CREATE DATABASE. Each call casts `rcs.SQLServerURL.Port` or `rcs.SQLServerROURL.Port` to `ushort`. The resync check and the two `profiles` probes call `Open` on a `RepStream` and cast `Port` to `int`. The download loop computes the percentage as `(double)startPos / (double)fi.FileSize * 100` and then rounds.

None of these casts changes a value or picks a different overload. The port properties are probably already the parameter type, or widen to it implicitly. In the percentage, `(double)fi.FileSize` already makes the division floating point, so casting `startPos` too adds nothing. The same pattern runs through the other projects: `Open` calls with `(int)Configuration.ListenPort`, downcasts to types the expression already has, `(Form)null`, `(object)this`. So this is one consistent sweep, not a fix to any single bug.

The only real risk is dropping a cast that is doing work. For each port I need to confirm what the URL object's `Port` property and the local `Port` really are, and what `ExecuteQuery` and the `Open` overloads take. If `Port` were an `int` and `ExecuteQuery` took a `ushort`, removing the cast would not compile. If an overload existed that took a different numeric type, removing the cast could silently pick another method. The build settles the first case. The second needs me to look at the overload sets. For the percentage, `startPos` is an integer counter, and dividing it by a double promotes it to double the same way the explicit cast did. Rounding and the `%` output are unchanged. If `fi.FileSize` is zero, the result is the same as before, because that cast stays.

I leave the other casts in this file alone, for example `(int)rs.AnswerCode != 250`. Comparing an enum to an integer literal needs that conversion. I also keep the `Replace("'", "''")` escaping and the SQL format strings exactly as they are, since the goal is purely cosmetic. The other projects get the same treatment in the same pass. I go through each one on the same terms and keep any cast that selects an overload or converts a value.

No new behaviour needs a test. What matters is that the solution builds without new errors and that the emitted calls are unchanged. A useful check is a small test that feeds known `startPos` and `FileSize` values into the percentage expression and gets the same rounded result as before. The same goes for any test that already covers the ports the PostgreSQL helper and `RepStream.Open` receive. Otherwise the build and the existing test suite passing is the safeguard.